The Lucene paged search always reports TotalPages as 1 and TotalRecords as the number of items on the current page. Callers cannot tell how many documents matched or how many pages exist. The result should report the real total hit count and the matching page count.

The search asks the IndexSearcher for the top `to` hits (pageSize times page). It keeps only ScoreDocs and copies those from the `from` offset into the content list. The paged result then hardcodes TotalPages to 1 and sets TotalRecords to content.Count. On the first page of three hits with a page size of 2, that gives 2 records and 1 page, which is wrong. Lucene already returns the full match count in TotalHits on the TopDocs, even though it collects only `to` docs. So I keep the TopDocs object instead of discarding it, and read TotalHits from it. I don't run a second count query.

TotalRecords becomes topDocs.TotalHits. TotalPages is the ceiling of TotalHits divided by pageSize, computed in integer arithmetic as (TotalHits + pageSize - 1) / pageSize. Zero hits gives zero pages. NumberOfRecords stays content.Count. The pageSize used here is the method's own value. That is probably the same as the model.PageSize ?? 20 reported on the result, but I should confirm. A test should check that with three matching documents and page size 2, the first page reports TotalRecords 3 and TotalPages 2.